Several data windows (W_Stocne, W_JasleDS, W_OdpadyRalbelio and others in the RalviLor area) each carry their own copy of the code that builds the browse caption, and some also carry their own copy of the "move this fee record to another payer" action. The copies have already drifted apart. For example, the W_Stocne copy of the payer change does not roll back when the update fails, but the W_JasleDS copy does. I want one shared behaviour for each action, so every window updates its caption and reassigns the owner the same way, and a fix in one place reaches all of them.

Right now each window has its own StavRiadok. It takes the window from x[0] when that is given and not NIL, and otherwise uses itself. It reads RECNO and RECCOUNT from its SQLSelect server. It keeps the caption up to and including the first ']' and then adds "  Veta:recno/reccount". It adds " Filter:" only when UnicavoFilter is non-empty, and " Index:" only when SQL_BYORDER is non-empty. The copies differ in small ways. Some reach the globals through Global.Functions, one through Glob, and one uses them unqualified inside the RalviLor namespace. One casts Server directly, while the others unwrap it with __Usual.ToObject. The output is the same, but keeping these copies in step is the maintenance problem.

PoplZmenaVlastnika is worse, because its copies already behave differently. Each one does the same steps. It shows Dialog and returns NIL when P_RODCIS is empty. It then looks the person up in evidpopl, restricted to rodcis present in G_DBESKRATKA with the current ks (G_INDKS[0]). If nobody matches, it sends WarningMessage and stops. Otherwise it updates the G_FORMAT[0] row found by tmst: it sets rodcis, priezvisko and prav, and rodcis1 becomes the next free sequence for that payer. It then writes a "U"/"Z" journal row through P_Zurnal, commits, and reopens the fee window through SP4_ReOpenPoplatokOkno. The two copies split on the update. W_Stocne runs a bare SQLStatement and returns false on failure with no rollback. W_JasleDS goes through the shell's StmtExecPar and sends Rollback before returning false. For the shared version I will use the rollback path, since leaving a transaction open after a failed update is probably not intended.

I will add UtilityFunctions.Functions.StavRiadok(window, args), which keeps the x[0] override, and RalviLor.Functions.PoplZmenaVlastnika(window). Each window method becomes a one-line delegation. I am keeping the methods themselves instead of deleting them, because callers probably reach them by name through Send or menu dispatch, and the virtual signature has to stay. The alternative is a common base class between DataWindow and these windows. That would touch every window's inheritance and designer code, so a static helper with the window passed in is the lighter fit. The helper has to use the window it is given for Owner, Server and the reopen call, not some ambient state. The edge cases need care. If a caption has no ']', IndexOf returns -1, so the kept prefix is empty. I will preserve that behaviour rather than quietly change it. The server must still be unwrapped so that both the wrapped and the direct form work.

I also need to find every other window with these copies, beyond the ones I have already listed, and convert them all. The RalviLor form also has CelkPrepocet, which is being reworked nearby. I will check that nothing in it depended on the local StavRiadok.

Tests should pin down the exact caption text for six cases: with and without a filter, with and without an order, and with and without the x[0] window. For the payer change, tests should cover each path. An empty P_RODCIS returns NIL with no SQL run. An unknown payer produces a warning and no update. A failed update sends Rollback and returns false. A successful update journals with the old and new rodcis, commits, reopens the window, and returns true.